The core library and its public types now carry the Alfa name instead of Torlafen. Our design-template and descriptor code still refers to the old names everywhere: the namespaces it imports, the class and member attributes on templates, the descriptor base class, the property-grid interface, and the solution exception type. Until this code uses the new names it will not build against the current core. The column alias properties-usage template and descriptor need to move over, alongside the other design templates. Captions, member mappings, editability and the duplicate-alias validation message must behave exactly as they do now.

The column alias template, ColumnAliasClassPropertiesUsageDesignTemplate, is marked with TorlafenClass("TorlafenDesignTemplate"). Its two members, ColumnAlias and IsManual, carry TorlafenDMember attributes. The editable alias member also sets RescanAfterChange. The manual flag is read-only. The descriptor derives from TorlafenObjDescriptor and takes an ITorlafenPropertyGrid. Its ValidateMember receives a TorlafenMemberDescriptor and throws TorlafenSolutionException when the new alias collides with one in _otherAliasesNames. It also imports TorlafenCore and TorlafenCore.TorlafenReportClassPropertiesUsageInfo. Since the core has moved to the Alfa naming, all of these references have to follow or the file will not compile.

The change is purely a rename. Every Torlafen-prefixed type, attribute, namespace and template key becomes its Alfa counterpart. The attribute arguments stay exactly as they are: captions, nameof member targets, ExpandEditModes values, IsReadOnly and Description. The translated "Duplicate alias name." text and the logic in the constructor and ValidateMember stay untouched too. I don't want a compatibility shim or type aliases pointing at the old names. The other template files are being migrated the same way, and a partial mix would be harder to maintain than a clean cut. The string "AlfaDesignTemplate" inside AlfaClass matters on its own. Lookup by that key probably relies on the exact text, so it has to match what the other templates use.

Other files change alongside this one: the table usage descriptor, the chatbot and caption style templates, and the card view template. Any remaining Torlafen references across the solution still need a search. A test should build the descriptor for a manual and a non-manual alias and check two things. First, ColumnAlias is editable only when IsManual is true. Second, setting a duplicate alias still raises the renamed solution exception carrying the translated "Duplicate alias name." message.